Slaves given the mining job giver currently dig out any rock they wander next to, even when nobody has marked it for mining. That can tear holes in walls or mountains the player meant to keep. Slaves should only mine rock whose cell the player has designated for mining, like the other slave work givers, which respect their designations.

Right now the slave mining giver samples random cells in the pawn's region up to 40 times. For each sampled cell it looks at the four cardinal neighbours. It takes the first edifice that is not null, is not CollapsedRocks, and that the pawn can reserve, and returns a Mine job on it. There is no designation check at all, and the comment above the loop says so outright. The fix is to also skip any neighbour cell where the map's designationManager has no Mine designation. The rest of the filter and the collapsed-rocks exclusion stay as they are. I update the comment to match.

In the test data, the Rock row currently passes null as its designation and must now pass "Mine". The negative test should cover two cases: collapsed rocks that do carry a Mine designation still get no job, and a plain undesignated Rock nearby also gets nothing. The sample scenario setup needs the same treatment, with one designated rock and one bare rock next to it, so a run shows that only the marked one is mined.